In the drop-down list, inserting or removing items leaves `SelectedIndex` pointing at the old position. The selection then lands on the wrong item or on a slot that no longer exists. The chosen item should keep its selection, and its index should follow wherever it moves. Removing the chosen item should leave nothing selected.

The items collection keeps `_items` and `_list._list.Items` in step on insert, `Remove` (by value, returning early if not found) and `RemoveAt`. However, none of these touch `_list._selectIndex`. The owner holds both `_selected`, the chosen item, and `_selectIndex`, a cached position, and only the item follows the change. Removing an entry before the selection, or inserting one ahead of it, leaves the cached index stale.

I could shift `_selectIndex` up or down by comparing it with the affected index. That is easy to get wrong for the case where the removed item is the chosen one. Instead, after each of the three operations I reset `_selectIndex` from `_selected.Index`, or to -1 when nothing is chosen, so the item stays the single source of truth. This relies on `Index` reporting -1 for an item no longer in the list, and on `_selected` being cleared so `SelectedValue` becomes null. Both probably hold, but they still need a look.

The test should select the last of three entries and then check the index after each step:
- removing the first gives 1;
- inserting at the front gives 2;
- removing the chosen item by value gives -1 and a null `SelectedValue`.